The spindle calibration form still checks for the old "part in the world" value of the part position setting, which no longer matches the library's part position values. With the part on the table, the result should still be moved from the flange frame into the robot world workplane frame.

When the spindle calibration result is built, the form checks `GlobalVariables.Robot.Configuration.PartPosition` against `PartPosition.World`. If it matches, the form moves the result from the flange frame into the robot world frame, using `Workplane6AxisOrientation` when `WorkplaneAxis6.OrientationAuto` is set. Otherwise it shows the raw result. The simulation library's `PartPosition` now seems to have only `Table` and `Head`. The other forms are moving `PartOnTable` and `Traditionnal` to `Table`, and `PartOnRobot` and `Flange` to `Head`. So `World` is probably stale, and "part in the world" is the same setup as part on table.

I'll compare against `Table` and keep both branches as they are. I won't invert the check to "not Head", because that would also send any other or future value down the transform path. With this, a part on the head gets the raw result. The same form already has its `PartPosition.Flange` check and its `Workplane.enumtype` lookups (`Flange` and `World`) moved to the new names. A test should set the part on the table and confirm the result comes out in the world frame. It should also set the part on the head and confirm the raw result is shown unchanged.